The private dictionary in ComboBoxBase that maps each combo box item to its image index is named m_indexById. The name suggests it is keyed by some id and holds a list position. In fact it is keyed by the item object itself and holds an index into the ImageList. Anyone reading AddItem, ReplaceItem or the owner-draw code has to trace the usage to learn what it stores. I want the field renamed so the name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

ComboBoxBase keeps an ImageList and a private Dictionary<object, int>, currently m_indexById. AddItem, InsertItem and ReplaceItem write to it, overwriting the value if the key exists and adding it otherwise. RemoveItem and ClearItems remove entries from it. The owner-draw handler reads it to pick an image for Items[e.Index]. The keys are the item objects themselves, not ids. The values are image indexes into the ImageList, not positions in Items. That matters most in the draw code, where e.Index (a list position) sits right next to the dictionary lookup. The name "indexById" invites confusing those two kinds of index.

The fix is to rename the field to m_imageIndexByItem and update every reference to it. I considered a few alternatives. A comment on the declaration would leave the misleading name at each use site. Keying the dictionary by position instead would change behaviour, and it would break when items are inserted or removed. Storing the image index inside a wrapper item would change what callers put into Items. A plain rename is the smallest change that makes the intent clear. The field is private and readonly, so callers outside the class cannot be affected. Anything that reaches it by reflection or by name in the rest of the project would still need a search.

Every reference has to change together. That covers the declaration, both branches of the upsert in AddItem, InsertItem and ReplaceItem, the Remove calls in RemoveItem and ReplaceItem, Clear in ClearItems, and the ContainsKey and indexer in the draw handler. I'm leaving the duplicated upsert logic and the existing bounds checks alone. RemoveItem's check uses a non-short-circuit `|`, and ReplaceItem reads Items[ind] without validating ind. Neither is in scope here. The rename must not quietly alter behaviour, including these quirks.

There is no new behaviour to test, so the check is that nothing moves. Building the project confirms no stale reference remains. Any existing tests over AddItem, InsertItem, ReplaceItem, RemoveItem and ClearItems should still pass. Draw behaviour should be unchanged too. An item with a valid image index draws the image. An item whose index is outside the image list skips the image but still places the text after the image width.